The test harness pushes every run through one shared UI thread, so tests have to marshal preference writes onto that thread. The harness should give each run its own thread, My.Application and My.Forms, as the real program has. Tests should then set preferences directly, including the first-start case with no installation ID.

Right now the first-start test calls FirstStart() and then wraps its preference writes to Settings (PlayFor, ChangeEvery, AlwaysOnTop, ShowInTaskbar) in OnProgramThread. That call hands the lambda to the single worker thread that the Program module starts in Prepare. The old comments say why: My.Settings saves itself when the My.Application of the thread that first reads it shuts down. So everything touching settings had to go through that one thread. I'm removing that thread and the BlockingCollection behind it, which means OnProgramThread goes too, and every caller needs a new way to set up preferences.

The replacement is ResetPreferences. It restores the defaults, and with FirstRun:=True it leaves out the installation ID, so it covers what FirstStart set up here. After it runs, the test can assign to Settings from its own thread before RunProgram starts.

The test still has to pin down that the form shows the values written beforehand: "45" in txtPlayFor and "3" in txtChangeEvery. That check proves the program thread picks up preferences set on another thread. Other callers of FirstStart or OnProgramThread probably need the same update and still need a look.